Code that holds command arguments has to dig out their connection settings whenever it needs a DataSource for the same database. A DataSource should be buildable directly from the arguments. It also needs a place to carry the user's access token for calls to its services.

Today DataSource can be built from ConnectionSettings, and CommandArguments can already be built from a DataSource, but not the other way round. Code that holds arguments, such as the adapters and models that now pass CommandArguments around, must reach into arguments.ConnectionSettings itself. I'm adding a constructor that takes CommandArguments and chains to the ConnectionSettings one, so all setup stays in one place. It uses a null-conditional, so a null arguments object gives a DataSource with null settings rather than a NullReferenceException. That behaviour matches the existing CommandArguments(DataSource) constructor.

There is also nowhere on DataSource to keep the token a user's service calls carry. I'm adding a plain settable AccessToken string, null when there is none, next to Error and HasError. I need to check whether call sites that build a DataSource from arguments should copy a token across.

A test should pin down three things. Settings come from the arguments. Null arguments give null settings. AccessToken defaults to null.